Wherever the wrapper code passes an interface-typed argument through GenericMarshaler.ToTwinOrgnInstance, the call is wrapped in an extra pair of parentheses that does nothing. This shows up in BoundsCheckableList.Add and IndexOf, Operator.Accept, the plugin options AddInput and AddOutput, PdfExtractor.Process and the PdfConverter.SaveAsTIFF overloads. The extra parentheses make long call lines harder to read and review. The wanted outcome is the same calls without them, with no change in behaviour.

At present, the BoundsCheckableList Add and IndexOf bodies pass arg_0 as ((GenericMarshaler.ToTwinOrgnInstance<Aspose.Pdf.IBoundsCheckableItem, RwpCs_IBoundsC_145C77B9>(arg_0))). The outer parentheses belong to the argument list and the inner pair wraps nothing. The same pattern appears in Operator.Accept, in AddInput on the extractor options and in AddInput and AddOutput on the converter and generator options, in PdfExtractor.Process and in the SaveAsTIFF overloads that take an IIndexBitmapConverter. It looks like a leftover of the cast style used for concrete types, such as ((Aspose.Pdf.Devices.TiffSettings) ...ToObjInstance(arg_3)). Here the generic method already returns the interface type, so there is no cast to wrap. I leave those real casts alone, because their parentheses are needed. I only remove the redundant pair around the ToTwinOrgnInstance calls.

Since only redundant parentheses go, the compiled code should be identical. The try blocks, the PyInterruptContextException handlers, and the comment that IndexOf returns default(int) on error are all untouched. Nested cases need care. In Process, the call sits inside FromObjInstance(...), so the closing parentheses must still balance once the inner pair is gone. The same check applies to SaveAsTIFF, where the converter is the last of several arguments. Every remaining call site using this pattern should get the same treatment, and probably a few more files still need a look. The build passing is the main check. Existing tests for Add, IndexOf, Accept, AddInput and Process should pass unchanged, including the cast-error reporting paths.